The annotation editor can't yet undo or redo drawing operations, switch the active tool, change the callout font family or size, or load a new background image. The state type already carries undo and redo lists, a tool mode and font settings, but nothing moves the state between these values. Undo should reverse the latest operation and make it redoable, and redo should do the reverse. Switching tools should drop the current selection. Loading an image should show it at the requested scale and start with no annotations, no selection and no history.

The module already reads from AnnotationState, for example by filtering the canvas children down to visible annotations, and it defines UndoStep. What it lacks is a set of pure transitions, each taking a state and returning a new one. AnnotationState is immutable and is built through a twelve-argument constructor. Selection already uses an internal copy helper that changes only the selected object. I want a matching local helper that copies a state and replaces the tool mode, font family, font size and the two lists. That keeps each transition to one line and avoids repeating the long constructor call. I'm not reusing the selection helper because it can't change the lists or the tool.

For undo, an empty undo list returns the state unchanged. Otherwise I take the head DrawOperation and run its undoAction on a state that has first been passed through Selection.deselect, so no adorner is left on an element that is about to change. I keep the tool and font values from the state the action returns. The new lists come from the original state: its undo tail, and the popped operation consed onto its redo list. Redo mirrors this with redoAction and the lists swapped. changeTool also deselects first, because a selection from one tool shouldn't carry into another. The font setters only replace the family or size and leave the selection alone.

resetImage works directly on the canvas. It clears all children and adds an ImageElement at (0, 0), sized to the source's width and height times the scale. It then sets the canvas to the same size. It returns a state with the new scale, no selection and empty undo and redo lists, while colours, fonts, tool and the resize settings carry over. The dispatcher builds its initial state with empty lists and no selection, so resetImage matches that starting point. Whoever handles opening a file and the toolbar still needs to route these calls through the dispatcher's Dispatch, which is probably elsewhere and needs a look.

Tests should check several things. Undo and redo on empty lists return the very same state. Undo followed by redo moves a single operation from one list to the other and back, calling undoAction and then redoAction. Undo with a selected object deselects it before the action runs. changeTool leaves no selection. The font setters change only their own field. resetImage leaves exactly one child on the canvas, sizes the canvas to the source size times the scale, and returns a state with both lists empty.